The installer test only prints how many installer statements failed, so it passes even when some of them fail against a fresh database. The check that a database already updated by a newer program is left untouched runs as its own test but only makes sense after the installer has run. Both checks should fail reliably when the installer misbehaves, whatever order tests run in.

The installer test runs the installer, counts the rows in ActivityLogs, where each step logs its own failed statements, and writes that count to the output. It never asserts on it, so a broken procedure or table script goes unnoticed as long as the table and version counts still reach their thresholds. I will assert that the count is 0 right where it is logged. The newer-database check is a separate [Fact] that sets LatestSoftwareVersion in SiteParameters to 99.0.0 and expects runningOldSoftware with no update performed. It only means something on a database that is already installed, and xUnit does not promise that facts run in order. If db is shared between the two, as it probably is, the check may run first against an empty database, or its changed version could reach the other test.

Rather than add ordering attributes or a second install in that test, I will move the check to the end of the installer test. There it can reuse versionRows, which already holds the ESSDispatchUpdates count confirmed by the second run. The try/finally that restores the version stays in place, so later users of the database still see the real value. After this, the single test covers three things: the install logs no failures, a rerun changes nothing, and a newer version marker stops the program from changing the database and marks it as old software.